The Word, Excel and PowerPoint SetDocProp extension methods each copy their document object into a throwaway dynamic local before passing it to the shared helper. That ceremony is repetitive noise. I want these wrappers simplified with no change in what properties get set.

Right now each SetDocProp overload, for Document, Workbook and Presentation, declares a dynamic variable named prop, assigns the typed object to it, and then calls SetDocPropExtracted with it. The extra variable adds nothing visible. The helper's parameter is probably already dynamic or object, so the typed argument converts implicitly and the helper can still do its late-bound property work internally. I could keep a cast to dynamic inline, but that is the same noise in a smaller form, so I pass doc, wb and pres straight through.

One subtlety needs a look first. A dynamic argument makes the call itself bind at runtime, while a typed argument binds at compile time. If SetDocPropExtracted has several overloads, this changes which one gets picked, so I need to confirm there is a single overload that accepts all three types. A quick test per host type should confirm the custom property is still written.